Output-path handling in the SNAP_ArcMap forms assumes Windows backslash separators. Both the default output paths built from the registry folder and the folder extracted from the save dialog's chosen file break on platforms with a different separator. Path handling should follow the platform's own separator.

This form (frmClumping) builds its default output text by joining the registry default key, a literal backslash, pvDefaultFileName and ".csv". When the user picks a file in svFileDlg, it gets the folder by cutting FileName at LastIndexOf of a literal backslash. On a system whose separator is not a backslash, the default path comes out wrong. Worse, LastIndexOf returns -1, so Substring(0, -1) throws. I'll use System.IO.Path.DirectorySeparatorChar in both places. Path.Combine or Path.GetDirectoryName would be cleaner, but the same pattern repeats across many sibling forms. A minimal swap keeps the behaviour identical on Windows and keeps every form consistent.

The same edit has to go into the other forms that use this pattern, whether they write the backslash as @"\" or "\\". That covers both single and multiple output textboxes. A test should check two things. On Windows the default text and the extracted folder must stay unchanged. On a non-Windows separator, selecting a path must yield its parent folder and must not throw.